When a user opens a sales order from the grid, the handler stores the new form in a local called `frmSalesOrder1`. The name looks like a numbered designer control, not a local form instance. It should have a descriptive name so the code is easier to read. Behaviour should stay exactly the same.

Right now, when the focused row's `itemsSO_ID` cell is not an empty string, the handler does four things. It creates a `frmSalesOrders`, sets `recordToLoad` from that cell through `Convert.ToInt32`, sets `MdiParent` to `this.MdiParent`, and calls `Show`. All of this goes through the local `frmSalesOrder1`. The trailing "1" and the "frm" prefix copy how designer-generated controls are named. That makes a reader wonder whether it is a field or one of several instances, when it is really a single throwaway local.

I am renaming it to `salesOrderForm`, a plain camelCase noun that says what it holds. I could switch to `var` or an object initializer, but that would reshape the block for no real gain. I only want a naming cleanup, so the statements stay the same, in the same order. The variable is local to this block, so nothing else in the file or project refers to it. A successful build, plus one manual check that opening an order from the grid still loads the chosen record inside the MDI parent, is enough to confirm nothing changed.